The tester's random delay option has no test. When it is turned on, the delay before a trial should be drawn from the configured minimum-to-maximum range. The tester should then stay in its delay state until that time passes and return to idle. I want this behaviour pinned so it cannot regress unnoticed.

Other tests in this class already drive a tester with CreateModel, SetUpTester and the Sample helper, but nothing checks the random-delay path. The difficulty is that a random draw makes assertions nondeterministic. The code suggests two ways around it: seed or replace the random source, or set the minimum and maximum to the same value. I set both to 250, which forces the drawn delay to 250 without touching the random source. It also checks a real edge case. If the draw used a half-open range or miscomputed the span, equal bounds could yield a value other than 250, or worse, and the test would catch it.

The test uses the AngularVelocity trigger mode and starts one trial. It then feeds a sample at time 200 and asserts the tester is still in Delay, then feeds a sample at 250. At that point GetTesterTrialDelay should report 250 and the state should be Idle. That pins both the drawn value and the moment the delay ends. I probably need a look at whether the 0d argument to Sample is the trigger value. The test needs no other changes.